Forward paging in the data access layer breaks when the page size is anything other than 500. The "read next page" path decides whether to move the cursor forward by checking whether a full page came back, but it treats a full page as exactly 500 rows rather than the configured page size. With a different page size the position stops advancing correctly. Paging should follow whatever page size is configured. While I'm in this file I also want the redundant conversions and casts removed and the cryptic local names replaced, so the code is easier to review.

The forward page read fills a DataSet starting at m_currentIndex for m_pagesize rows. It stores the row count in resultSize and only advances m_currentIndex when resultSize > 0 && resultSize == 500. The fill uses m_pagesize, but the "was this a full page" check uses a literal 500. With a page size of 500 the two happen to agree. With any other page size a full page never equals 500, so the index never moves forward, and the caller probably keeps getting the same window. The fix is to compare resultSize against m_pagesize. The backward path already works this way: it fills m_currentIndex - m_pagesize for m_pagesize rows and subtracts the actual row count.

I'm keeping the resultSize > 0 guard. It matters if m_pagesize could ever be zero, and keeping it costs nothing. A short final page, where fewer rows come back than m_pagesize, still leaves the index where it is, which matches today's behaviour for a 500-row page size. I'm not changing the 500 in the other file. There it is the queue threshold for the RecordInfo and RecordInfoProperty batches, which is a separate concept from the read page size. Merging the two would change write batching, and that is not the aim here.

The rest is cleanup with no intended change in behaviour. In the insert and update query builders, data[cnt] and data[cntr] are already strings, because the data passed in is a string array, like strData in CreateRecord. Wrapping them in System.Convert.ToString adds nothing: the null check before it already skips nulls, and the quote escaping stays the same. getDataAdapter takes the command, and cmd is declared as IDbCommand, so the (IDbCommand) casts are noise. Likewise, p_strQuery.ToString() is only redundant if p_strQuery is a string. That needs a look; if it is a StringBuilder, the call has to stay. The selectQuery.ToString() calls stay because those parameters are StringBuilders.

I'm renaming the locals whose names hide their purpose:
- fdf becomes rowsRead.
- p_b becomes resultBytes.
- In ExecuteSingleValueRead, p_objDataSet (which holds bytes, not a DataSet) becomes resultBytes.
- In the byte-read method, a local called m_objadapter shadows the field of the same name, which is misleading, so it becomes adapter.
- thrirdEX becomes closeEx, and the stale "Thrid Exception" comment goes.

All of these are local in scope, so nothing outside the methods depends on the names.

The companion file gets the same kind of tidy-up. In the record-insert path, l_LstValues holds a single ParamProperties, not a list, so it becomes l_objParamProp. The CreateRecord parameter p_ovjRecord is a typo of p_objRecord. Both renames are contained within their methods, and the call sites inside those methods have to move with them.

For testing, the important case is paging with a non-default page size. Set m_pagesize to something like 10 against a table with more rows than that. Calling the forward read repeatedly should return consecutive, non-overlapping pages, and the index should stop advancing once a short page comes back. Calling the backward read should then walk back through the same pages. A regression check at page size 500 should give the same results as before. For the query builders, a value containing a single quote should still come out doubled, and a null data entry should still produce the same values part as today.